The summary results in this measurement table go wrong once some rows are omitted. When a grid row's TAB_Em reading is edited, the new value lands on the wrong entry of the summary list, or the edit fails with an out-of-range error, because positions no longer line up after omitted rows are skipped. Changing the basic settings also leaves the summary out of step with the reloaded top form. After the table is closed, it still reacts to the main form's print event. Summaries should always match the visible, non-omitted rows and current settings, and a closed table should stop reacting to printing.

RecalculateSumUpForms rebuilds _results from the TAB_Em cells of every non-omitted grid row, then applies the incoming data. A negative rowIndex appends the value. Otherwise it writes _results[rowIndex]. But rowIndex is a grid row index, while _results leaves out omitted rows. With any omitted row above the edited one, the wrong reading is replaced. Near the end of the list the write can fall past the end and throw. I will track the list position while building: when row.Index equals rowIndex, I note _results.Count before adding. Only that position is replaced. If the edited row is itself omitted, nothing is replaced, which fits "omitted rows are skipped". I am not changing the callers, because they speak in grid rows and the XML comment should say that too. A test should omit an earlier row, edit a later one, and check that the right reading changes and nothing throws. It should also cover editing an omitted row and editing the last row.

In OnBasicSettingsChanged, the recalculation runs before sumUpLoad(_sumUpFormTop). The reload probably overwrites what the recalculation just produced, or works from older state. So I will reload first and recalculate afterwards, so the summary reflects the new settings. I should check what sumUpLoad writes to confirm this order is right.

Zamknij saves settings and custom values but never detaches MainFormClass_print from MainFormClass.print. The closed table can therefore still handle print requests, and reopening it may stack handlers. I will unsubscribe at the start of Zamknij. I still need to check that the subscription uses the same handler, so the removal matches. Separately, in the maintenance-coefficient check I will test _mark first, so IsCorrect is skipped once the mark is already false. The result stays the same.